The gadget code carries small redundancies that make it noisier than it needs to be: throwaway temporary variables named "tmp", a cast that converts nothing, and boolean comparisons wrapped in needless conversions. Tidy these up without changing any behaviour.

In CloseButton_Click I copy Application.Current into a local called tmp only to call Shutdown on it. The local adds nothing, so I call Shutdown on Application.Current directly. In the code that hides the taskbar icon, the result of GetWindowLong is cast to int before being stored in exStyle. I need to confirm that the P/Invoke declaration of GetWindowLong already returns int. If it does, the cast is a no-op and can go. If it returned IntPtr, dropping the cast would not compile, so that check matters. The later OR with WS_EX_TOOLWINDOW and the SetWindowLong call stay as they are.

I am doing the same cleanup in the XML loaders. Convert.ToBoolean around an expression that is already a bool goes, and the tmp locals in the page and button loops become page and button. None of this should change behaviour. A quick test is enough: the close button still exits, and the window still stays off the taskbar.